The battle-finalizing step that records each side's outcome and gathers post-battle actions no longer compiles. The attacker and defender statistics are now probably exposed through a narrower type that does not let callers set the outcome. GetPostBattleActions in FinalizeBattleUtility also now expects an extra boolean argument. The step should build again and keep its current behaviour: each side's outcome is judged from its own commander's point of view, and the post-battle actions and loot for the winner are computed as before.

Right now the code writes statistics.Attacker.Outcome and statistics.Defender.Outcome directly. Each value comes from BattleCalculator.GetBattleOutcome, with the commanders swapped for the defender. The walkover path in another file now casts stats.Attacker and stats.Defender to BattleTeamStatistics before setting Outcome and TeamId. That tells me the side properties are probably typed as a read-only view now, with the concrete BattleTeamStatistics still underneath. I'll use the same cast here rather than add a setter back to the narrower type. That keeps writes limited to the few places that finalize a battle. The cast only holds if the statistics object really stores BattleTeamStatistics instances, which the walkover code already depends on. I should still confirm where statistics is created.

GetPostBattleActions now takes a trailing bool. The walkover path passes true. This normal battle end should pass false, which is probably the flag's default meaning for a fought battle, though I want to check what it switches inside the utility. The outcome enum rename to Inconclusive doesn't touch this method directly. A test should check three things after a finished battle: the attacker's and defender's stored outcomes are mirror images, the BattleLengthInSeconds subtraction is unchanged, and the post-battle actions match what they were for the same battle state before.